The NinjaWinRTDatabase library still declares its types under the TortaliaSoftware root namespace, while the product and its consumers expect KellermanSoftware.NinjaWinRTDatabase and KellermanSoftware.Caching. Code that imports the expected namespaces does not compile against the library. The internals are also hard to work on. The database compaction path reaches its storage and writer through single-letter members whose purpose is unclear. Every type should sit under the KellermanSoftware namespaces, and the members the compaction code depends on should have descriptive names. Compaction behaviour must not change.

The compaction method in this part of NinjaDbPro works in several steps. It clears databaseContext.x and calls o() on databaseContext.l. It then opens a temp file through databaseContext.f.StreamFactoryAsync with FileMode.Create and writes the live records into it. Next it disposes the old data stream n and reopens the data file with FileMode.Create, which truncates it. It rewinds the temp stream with Seek(0L) and copies the temp stream into the new data stream with f.CopyStreamAsync. After the using block has disposed the temp stream, it deletes the temp file with f.DeleteFileAsync and returns the bytes reclaimed. The logic is sound, but the namespace is wrong, and f and l say nothing about what they hold.

I am renaming the namespace to KellermanSoftware.NinjaWinRTDatabase, and the Storages and Caching imports to their KellermanSoftware equivalents. NinjaDbPro is partial, so every file that declares a part of it has to move together. The parts will not merge into one class if even one is left behind. A compatibility shim or alias under the old namespace won't work for the same reason, and it would keep the wrong name alive. I am also renaming f to Storage and l to Writer in this file. Those are the names used for the storage and entry-cache roles elsewhere in the project. I am leaving x, n and o() alone for now because I can't name them with confidence yet.

This has to be purely mechanical. The order of dispose, reopen, rewind, copy and delete must stay the same. As before, the temp file is left behind if any earlier step throws. Other places need the same treatment: the transaction code that opens the log file and calls accessLock.b(), which becomes CreateScope(), the SchemaExporter's context fields, and the fully qualified names in Field. I still need to search for any remaining TortaliaSoftware references. A test should compact a database that has deleted records. It should check that the data file holds exactly the surviving records, that the returned byte count is positive, and that no temp file remains.